Attaching or detaching this metadata object throws a NullReferenceException when it has no IoTag collection, for example when the metadata carries no tags. Attach and detach should still work in that case, setting or clearing the parent without failing.

When the object is attached, the method stores `parent` in `m_parent` and then loops over `this.IoTag`, calling `Fill(this)` on each tag. On detach it sets `m_parent` to null and loops again, calling `Unfill()` on each. Both loops assume `IoTag` is never null. If the property is null, which probably happens when no tags were loaded or set, the foreach throws as soon as it reaches the enumerator. The parent has already been assigned or cleared by then, so the object ends up half attached and the caller gets an exception.

I'll put a null check around each loop and leave the parent assignment where it is. A null collection then has the same effect as an empty one. I could instead make the `IoTag` property always return an empty collection. That would change how it behaves for every caller, and its setter and serialization would still need a look, so guarding these two loops is the smaller fix. A test should attach and then detach an instance whose `IoTag` is null. It should check that no exception is thrown and that the parent is set after attach and cleared after detach. With a non-null collection, every tag should still receive `Fill` and `Unfill`.